The yell footer view expects the scene file to fill in its yell animation, its yell background animation, and the large and small voice objects of each battle voice. When the scene doesn't supply these, the view has nothing to play or show. It should set all of them up itself when it wakes, so it works without relying on the scene.

At the moment DTFViewYell.Awake calls base.Awake and then hides the two GridPagers and shows only the one it uses. It assumes that _yellAnimationPrefab and _yellBackgroundAnimationPrefab already hold their prefabs, and that _myTeamVoice, _enemyVoice, _myTeamVoiceNew and _enemyVoiceNew already have sizeL and sizeS objects. Other footer views are being changed to fill these kinds of fields in code, so this view should do the same. I'll load YellAnimation and YellBackgroundAnimation through Resources.Load and hand each one to SetAnimationPrefab, which matches the approach in DTFViewSkill and DTFViewChange.

Each voice needs a large and a small object. I'll create both with NGUITools.AddChild<Transform> under this view's gameObject and take their GameObjects. A plain loop over the four voices keeps all of that in one place. This setup must run before the code that hides the pagers and before anything that reads the voices. The resource names have to match the assets exactly, because Resources.Load returns null if they don't. A test should wake the view and check that each voice has non-null sizeL and sizeS objects and that both animation holders have a prefab set.